In the achievements popup, the local variable that holds the number of claimed achievements is named `alreadyClaimableAchievementsInButton`. That name suggests claimable items tied to a button, so readers misread what the completion bar shows. It should be renamed to say plainly that it is the claimed count, with no change in behaviour.

In the popup's init, the value comes from `PlayerManager.Instance.GetClaimedAchievementIds().Count`. That value goes to `completedAchievementsBar.SetAmountCapacityBarType` as the filled amount, against `DAO.Instance.data.Achievements.Achievement.Count` as the capacity. The comment above it says the same thing: the bar counts claimed achievements against every defined achievement. The variable name `alreadyClaimableAchievementsInButton` doesn't fit. "Claimable" means ready to claim, which is a different set from "claimed", and nothing here involves a button. A reader could easily think the bar tracks pending rewards.

I'm renaming it to `claimedAchievementsCount` to match the data source and the comment. I'm not changing which ids get fetched, because the behaviour is what's wanted and only the name is wrong. The variable is local to this method and used once, so the declaration and that one use are the only places to update. Nothing outside changes. No new test is needed beyond checking that the bar still shows the claimed count over the total.